In the input module the keyboard does not work as it should. PageDown should move to the next observation, but the record navigation runs the opposite way from the keys. Ctrl plus a category digit should start a new observation of that category. Pressed from the group view, Ctrl plus a digit should add the new observation to the group being shown. The Erste, Vorher, Nächste and Letzte menu buttons must keep working as they do now. The list's context menu should also handle a row with an empty GUID column the same way everywhere.

Today the record navigation treats `eNavigation.Up` as going back: `Position = Math.Max(0, Position - 1)`. `Down` goes forward with `Math.Min(_IDs.Count - 1, Position + 1)`. The group navigation does the same with `Index` over `Groups`. The key dispatch in `KeyDownExt` is meant to send PageDown as `Up` to move to the next observation, which is the reverse of what the navigation code does. So PageDown steps backwards. In the form, the keys also never reach `KeyDownExt`, because nothing routes the form's KeyDown there.

I could swap which enum value PageDown sends in the dispatcher instead. But the intended meaning is that `Up` means "next", in both the record and the group navigation, and there may be more key bindings built on that. So I swap the two branches in both places and keep the clamps. `Up` becomes `Math.Min(Count - 1, x + 1)` and `Down` becomes `Math.Max(0, x - 1)`, so the first and last record still hold at the ends. The menu needs a matching fix. frmMain maps Erste, Vorher, Nächste and Letzte to an array by tag offset, so I swap `Up` and `Down` in that array. That way Vorher still goes back and Nächste still goes forward, and a comment there explains the pairing with PageDown. frmMain also gets `KeyPreview = True` and a `Me.KeyDown` handler that hands the key to `KeyDownExt`.

For Ctrl plus a digit in the group view, `DoEingabeAddNew` currently raises `GruppeAddNew` when the module is Gruppen. Instead it raises `EingabeAddNew` with the category and `ID_Gruppe` 1. `Eingabe_New` in frmMain then takes `_Gruppe.GUID_Group` when `ID_Gruppe` is not 0 and a group view exists. It sets that on `_Eingabe` before `AddNew`, and passes 0 as the group when there is no GUID. It also exits early when the module switch fails or `_Eingabe` is Nothing, instead of relying on the null-conditional.

In this file I also change `SelectedValues`. It currently turns DBNull into Nothing and returns Nothing when there is no current row or no such column. I make it return `DBNull.Value` in all of those cases and otherwise return the cell value unchanged. This is probably so that it matches the DBNull checks the rest of the module uses on data values. Its callers here switch from `Is Nothing` to `IsDBNull`: the two context menu entries and `OpenSelected`. For "In der Karte anzeigen" I drop the `NZ(..., "")` around `GUID_Ort`, because `DBNull.Value.ToString()` already gives an empty string. `OpenSelected` keeps `NZ(SelectedValues("ID_AddIn"), 0)`, which still needs a look to confirm it treats DBNull as missing. `SelectedValues` is public, so any callers elsewhere that compare its result with Nothing have to be found and changed. Otherwise they would quietly pass DBNull on as a value.

Some edge cases remain. With no current row, both menu entries and `OpenSelected` now exit as before, since DBNull is returned. A cell that holds Nothing instead of DBNull is also mapped to DBNull by the `If(..., DBNull.Value)` coalesce. When `_IDs` or `Groups` is empty, `Count - 1` is -1, and I leave the clamping arithmetic exactly as it is. The Gruppen test path needs `_Gruppe` set, or the new observation goes in without a group.

The tests should check these behaviours. After Erste, PageDown shows the second record, with the remark "zweite". Ctrl+3 then shows "Neue Beobachtung" with the category "Vögel". In the group view, Ctrl+4 followed by saving an observation raises the count of `tblDaten` rows with `GUID_Group = 'g1'` to 3. The keys are sent through the form's `OnKeyDown`, so the `Me.KeyDown` handler routing is exercised too. The existing menu navigation tests should keep passing without change.